When the canvas-processing routine meets a child that, after unwrapping any DropTarget, is not a Border holding a FrameworkElement, it stops, so every element after it on the canvas is left unprocessed. Those later elements should still be handled. Separately, the play-interval panel stays hidden in a case where it should be shown.

The loop over the canvas children first unwraps a DropTarget to its Content. It then checks that the result is a Border whose Child is a FrameworkElement. When that check fails, the method returns outright. So one unrelated or half-built child ends processing for every child after it, which depends on the order of the canvas children. The existing comment even describes this early exit. The fix is to skip that single child and move on to the next iteration. Breaking out of the loop would have the same ordering problem. The comment has to change as well, so it says the child is skipped and later children are still processed. A test should put a non-Border child, and a DropTarget wrapping a non-Border, ahead of a valid Border child, then check that the valid one is still processed.

Further down, the else branch of the check that controls spPlayInterval sets it to Collapsed, which hides the play-interval controls in exactly the case where they are needed. I am setting it to Visible there. I still need to re-read the matching if branch to confirm the two branches no longer leave the panel in the wrong state. A test should drive that else path and check that the panel is visible.